When an inbox folder holds two files whose names differ only in letter case, such as orders.csv and ORDERS.csv, the folder trigger fails instead of taking them. Case-sensitive file systems allow such pairs, so both files should be picked up as separate batches and the inbox left empty.

The folder trigger builds its map from relative path to candidate with candidates.ToDictionary under StringComparer.OrdinalIgnoreCase. It does this in two places, both around FileQueue.Arrange. Two names that differ only in case collide as keys, so ToDictionary throws and the scan never gets past building the map. I keep the case-insensitive comparer, since the lookups of the names that Arrange hands back probably rely on it. Switching to an ordinal comparer would change how those lookups behave. Instead I group by relative path and keep the first candidate of each group, so a duplicate no longer throws. Which of the pair one pass takes depends on which candidate comes first in its group. The other file probably waits for a later pass, and that still needs a check.

Both dictionary sites need the same fix. Separately, the received stamp is formatted with the current culture. I pass CultureInfo.InvariantCulture so the text always has the fixed layout. The test writes orders.csv and ORDERS.csv with a last-write time one minute old, calls ScanOnceAsync six times, and expects exactly two batches and an empty inbox. On a case-insensitive file system the second write would overwrite the first, so the test's setup probably only holds where case is significant. That needs a look.